The generated test scene has only one character set, and its pachinko prize order is empty. That leaves the pachinko prize flow, a second character group and the easter-egg codes unexercised. The scene should offer a second set, "marsupial", with its own display name. The pachinko board should have a real first-prize order covering every character except the starter. The game's easter-egg codes should also be set up. That way these features can be played and tested in the scene.

Today `Scene` builds an `Inventory` holding a single `CharacterSet` keyed by `CHARACTER_SET` ("simian"). It gives `OfferManager` an empty `m_characterInitialPachinkoOrder`, so pachinko has nothing to award first. The roster in `Entities.Characters` now grows by five marsupials. Character templates will pick their set with `i / 5 == 1`, which puts indices 5 through 9 in the second set. So the scene needs a second set id that both files share. I'll add `SECOND_SET` next to `CHARACTER_SET` and register a matching `CharacterSet` with display name "CHARSET/MARSUPIAL" and the same blank textures as the first. Otherwise those templates would point at a set the inventory doesn't know.

For the prize order I'll use `Pachinko.FirstPrizes()` rather than build a list inline. It derives the order from `Entities.Characters[1..]`, so it follows the roster and leaves out the starting character. `MATT` and `DEAN` sit at indices 10 and 11, so they fall outside both the prize list and the `i / 5 == 1` range. The easter-egg codes are set on the game object through `Menus.EasterEggCodes(game)` just before it is returned, after the news feed URL is set. A test should check three things: the inventory holds two sets whose ids match what the templates reference, the initial pachinko order holds every playable character but the starter, and the easter-egg codes end up on the game.